When a chart source's name, description, image name, update URL or local update file contains an apostrophe, a less-than sign or an ampersand, saving the configuration writes XML that cannot be read back on the next load. I want these values to round-trip exactly. For example, a source named "Local d'Ana" should reload with that same name.

Right now saveConfig builds each attribute by concatenating the raw property into a single-quoted value. That covers name, description, image, the update element's localFile and url, and the index name. An apostrophe ends the attribute early, and a bare ampersand or less-than sign makes the document malformed, so loadConfig fails to parse it. The fix I want is to escape every free-text value as it is written. The shared Util.encode helper already exists, but today it only replaces ampersands, so I am widening it to escape the characters that matter inside an attribute. Then I route each string through it here. I could quote with double quotes instead, but that only moves the failure to a different character, so escaping is the real fix.

The active flag and Index.Type are not free text, so they can stay unescaped. Null checks stay as they are, because the helper would probably fail on null. The index writer, which writes the source name, and the pack toXml, which writes name, path and format, use the same concatenation pattern and need the same treatment. While touching the index date, I also want it written and parsed with the invariant culture. A test should save a source with an apostrophe in its name and a description that contains angle brackets, ampersands and quotes, plus a pack whose name has an apostrophe. It should then reload and assert that every value comes back unchanged.